The send-contact service is still written against the old data model. It uses message-based sends, integer ids, WhatsApp validation flags and a scheduled status, and it fits neither the current entities nor the response shape the other services now use. It needs to create, update, delete and list the contacts of a send on the new model. Errors should come back as an unsuccessful response with a readable message, not as an exception. The list should be searchable by contact name or phone, sortable by those fields, and paged, with a total count of all matches, so the UI can page through large sends.

Today the service works on db.SendMessage, db.Contact and db.SendContact. It keys everything by IdSendMessage and IdContact. Create checks both ids and both rows, then stores a row with the Scheduled status as text, the ValidateWhatsapp flag and the campaign type copied from the message. Update touches only NotValidWhatsapp. List joins to Contact and returns every row of one message ordered by id, with no filter and no paging. It then runs Count twice, synchronously, so the total and filtered counts are always equal. Every result is built as a ResponseApi with Success and StatusCode, or as a ResponseApiError carrying HTTP 200.

The cause is the model change. Contacts now have Guid keys, a Name, comma-separated PhoneNumbers, Dni, Description, IsEnabled, IsBlacklist and a ContactGroup navigation. Sends and send contacts live in db.Sends and db.SendContacts, keyed by SendId, ContactId and SendContactId. The history service is moving the same way, to AsNoTracking queries, CreatedAt and a try/catch around a response object. The old fields no longer have a place, so I am rewriting each method against the new names rather than patching the old ones.

Every method now builds one ResponseApi or ResponseApiWithListData up front. Any exception goes into Message and Exception, and IsSuccess is set only on the happy path, so callers get a uniform shape. Create checks only that the send exists, with an AsNoTracking AnyAsync, then inserts SendId and ContactId. An unknown contact would surface through SaveChangesAsync into the catch. Update loads the row with tracking, because it is modified, and changes only ContactId, so the row stays on the same send. Delete loads and removes it. The messages become Spanish, for example "Este envío no existe" and "Este contacto no existe", to match the rest of the API. VMSystem stays in the constructor signature, probably so existing wiring keeps working, but the service no longer stores it.

For List, I could keep the old approach of materialising the whole query and mapping in memory. But then paging would happen after loading everything. I am building the query on SendContacts filtered by SendId instead, and adding the optional filter. The filter is trimmed and lowercased with the CM extensions and compared against lowercased Name and PhoneNumbers. Sorting follows, then Skip and Take, and the projection into DTOSendContact.DTOList runs in the database. That means Contact, and ContactGroup for ContactGroupName, need no Include. Only SortOrder 1 is ascending. "Name" and "PhoneNumbers" are the only sort fields honoured. Anything else, including null, falls back to ContactId ascending, so paging always has a stable order. TotalRecords is counted on the filtered query before Skip and Take, and Total is the page length.

This depends on VMSendContact exposing SendId, ContactId, SendContactId, Filter, SortField, SortOrder, Skip and Take. It also depends on DTOSendContact.DTOList carrying the new contact fields, and on ResponseApi having IsSuccess and Exception. Those types, and any controller or front-end code reading the old Success, StatusCode, IdSendMessage or DataCountTotal fields, still need a look. The DTOWebview using goes away here as it does in the history service.

Tests should pin down several cases. With 45 matches, Skip 40 and Take 10 should give TotalRecords 45 and Total 5. A filter with mixed case and surrounding spaces should still match. SortOrder 0 should sort descending, and an unknown SortField should ignore SortOrder and order by ContactId. Create with an unknown SendId should return the "no existe" message with IsSuccess false and insert nothing. Update and Delete with an unknown SendContactId should do the same, and a successful Update should change ContactId and leave SendId untouched.